When saving a new GRV fails, for example because the number pool returns a reply without a comma, the error is silently swallowed and no header is created, leaving the user unaware anything went wrong. The failure should be reported to the user as an error message.

Right now the save path gets a GRV number from MelvinixDataLib.NumberPool.GetNextItemNumber, splits the "number,poolfield" reply and reads ss[1]. If the reply has no comma, ss[1] throws. That exception, or any other in the block, lands in an empty catch (Exception), so nothing is shown. The code after the catch still runs and refreshes the controls from IsSaved and GVH, so the screen just looks as if nothing happened. The existing comment even calls out this silent failure.

I'm keeping the scope small. I name the exception and show ex.Message in an XtraMessageBox with the caption "GRV" and an error icon. I'm not adding a separate check on the split result, because the catch covers this failure and every other one in the block. The code after the catch stays as it is, so the controls still sync after an error. I also need to update the comment so it no longer describes an empty catch. To test it, I'd make the pool return a value with no comma and check that an error dialog appears and that no header is saved.